When the app's clean-up throws away old offline playlist tracks, the contributor records stored for those tracks stay in the local database. Each removed track should take its contributor rows with it, so stale data does not pile up or turn up again later.

The clean-up block makes sure the tblPlaylist and tblPlaylistTrack tables exist. It then selects the tracks to drop, ordered by tblPlaylistTrackID. For each one it deletes the tblPlaylistTrack row and then its audio and cover files. Nothing touches tblPlaylistTrackContributor, so those rows become orphans. I'll delete them inside the same loop, right after the track row goes.

The match has to be narrow. I'll key on UserName equal to CurrentUserName, plus PlaylistID, CatalogueID against AlbumCode, DiscNo against Disc and TrackNo against Track. That way the same recording kept in another playlist, or held by another user, keeps its contributors. Clearing everything for a playlist would be simpler but far too broad.

On a fresh install the contributor table may not exist yet. So I'll also call CreateTable for it next to the other two, so the delete cannot fail on a missing table.

A test should seed two tracks with contributors, let start-up remove one, and check that only that track's contributor rows are gone.